In studio (single-player) play, when a Letris board fills up and the round is lost, the game does not return to the splash the way it does after a finished mission. A lost round should end cleanly and land back on the splash so the next contestant can play.

Today gameOver in TableManager goes straight into the contest logic. For GameType.Concurso it checks CAMBIOS_APROBADOS and so on, which belongs to the contest flow, not the single-player studio flow. The result is that a full board in single player never takes the route that a completed mission takes. My fix is an early branch at the top of gameOver, guarded by GlobalData.Instance.IS_SINGLE_PLAYER. It sets status to Status.GameOver, cancels any pending Invokes so pieces stop spawning, starts showBlackScreenAfter2Seconds, and returns. I am reusing the existing black-screen coroutine rather than writing a new scene transition, so that losing and winning end the same way. Non-single-player paths stay untouched.

The test should pin down the behaviour end to end. It plays Letris with a small letter set, velocidad=7, cantidad=2 and longitud=3, so the board fills without any input. It then waits up to 240 seconds for Single_Game to load, requires that no errors were logged, and asserts that the loaded level is Single_Game.